The scene built in code has no dialog canvas today. It lacks a DialogController with its dialog file and prefabs, coach marks, and the narrator dialog. Dialogs and the tutorial's coach marks therefore cannot appear. The built scene should wire these up the way the scene's inspector would.

Right now MainScene's setup adds HMStateMachine, IntroController and MonsterIslandController to the root and then shows the login screen. Nothing creates a DialogController, so whatever asks it for dialogs or coach marks has nothing to talk to. I plan to build a "DialogCanvas" in a separate partial file and call it from setup. The call goes after the controllers and before the login screen. Most of the DialogController references are public, but the dialog resource file, the coach mark array and the scene dialogs are private [SerializeField] fields. Normally the inspector fills these in.

I could make those fields public, but that changes the component's API just to suit the scene builder. Instead I am adding a small SetField helper here. It uses reflection with instance, public and non-public binding flags, which mirrors what serialization does. If a field name is wrong, GetField returns null and SetValue throws. That is loud, which I prefer to silently leaving the field unset. A test should check that the controller's private fields are non-null after the scene is built.